When editing a category, an admin can pick one of that category's own descendants as its new parent. This creates a cycle in the category tree and corrupts the parent and root data. Such a move should be ignored, and the category should keep its current parent.

Today the method that reads ParentId from the form returns early in a few cases: the id is missing or invalid, it names the category itself, or it is 0 or the current parent. Otherwise it calls Load for the new parent, which stops the request if that parent does not exist, and then calls ChangeParent. Nothing checks whether the chosen parent lies inside the category's own subtree, so a root can be moved under its own child.

I'll walk upward from the loaded new parent through LoadUnsafe(item.ParentId) until the result is null. If any ancestor's Id equals category.Id, I return without changing anything, the same silent no-op the other rejected cases use. The walk probably ends because LoadUnsafe returns null for parent id 0. I'm relying on that instead of trusting parentTree, because the tree strings may already be out of date. The walk also covers the category-is-itself case, although that case is already rejected earlier. A test should move a root under its child and then assert that the root still has ParentId 0 and Depth 1.